The forwarding-agent storage voucher screen and the related reports misbehave on real data. Clicking Print before any rows are loaded should only say "No Record Selected", but it goes on to work with storage rows that do not exist yet. A customer's free storage days are looked up under the tariff code, not the customer, so they are not applied. The "unprinted" voucher report also skips vouchered rows whose printed flag was never set. The tests should use realistic data, with no printed flag and free storage keyed by customer, and should cover Print on an empty screen.

The fixtures in these tests hide the bugs. The Box helper writes every Storage row with VoucherPrinted set to 0. Real rows usually have that column unset. The report's unprinted filter tests only voucherPrinted='0', so it passes on the fixture and fails in practice. The free storage seed uses Code 'FACT1', the tariff code from Ref_Customer_Tariff. That matches the current lookup, which reads the Code column of refcustomertariff and passes it to OpenStorageRefCustFreeStorage, so the test agrees with the bug. The real key is the customer, 'FACU1', and the lookup has to read the Customer column instead.

So I stop setting VoucherPrinted in Box and let it stay NULL, and I key the Ref_CustFreeStorage row by 'FACU1'. The other option would be a second fixture for the NULL case while keeping the 0 one. That keeps the misleading default, so I change the shared helper instead. Rows the tests mark as printed should still get an explicit value wherever they are set, and I need to check that no other test relies on the old 0. In the report, the unprinted filter then has to accept NULL as well as '0', for both the empty-filter and the appended-filter forms.

In the voucher form's print handler, "No Record Selected" is shown and then the code goes on to select from StorageSql.ds.Tables["Storage"]. Before any lookup or filter has run, that table probably does not exist in the dataset, so the call fails after the message box. The right fix is to treat a missing table as zero selected rows. Returning early would be simpler, but it would skip any later logic in the handler that might still need to run.

In the test, I click btnPrint right after opening mnuFAStorageVoucher and assert that the last captured message is "No Record Selected". Nothing should be thrown, and the rest of the flow should run normally afterwards. The existing assertions after the filter then check that the customer's free period is applied through the customer-keyed row, and that rows with a NULL printed flag count as unprinted.